The Google chart control breaks when a chart title or column name contains an apostrophe, a backslash or a line break. For example, a title like "Visitors' count" ends the JavaScript string early, so the chart script fails and nothing is drawn. Titles and column names should be allowed to contain any text and still show exactly as typed on the chart.

When the control renders, it writes a script block. It puts `YColumnName` and `XColumnName` into `data.addColumn('string', '{0}')` and `data.addColumn('number', '{0}')`, and `ChartTitle` into the `title: '{2}'` option of `gChart.draw`. Each value goes straight into a single-quoted JavaScript literal through `AppendFormat`. Any apostrophe, backslash or newline in that text changes the script's syntax. The browser then throws and the chart never appears. `ClientID`, `ChartType`, `Width.Value` and `Height.Value` are control identifiers or numbers, so the free text is what needs fixing.

I'll pass each of the three strings through `HttpUtility.JavaScriptStringEncode`. I'll use the overload that adds no quotes, so the single quotes in the format strings stay the same. I could replace apostrophes by hand, but that misses backslashes, line breaks and other characters that the framework helper already handles. A null title or column name should probably come out as an empty string. The row-building loop that fills `stringbuilder` from `DataTable` also writes values into the script. It still needs a look to see whether category labels are escaped the same way. A test should render a chart whose title and column names contain an apostrophe and a backslash. It should then check that the emitted script escapes them rather than leaving them raw.